The menu tests are thin in places. The cosmos generation test only presses 'd' for doggos and then checks that a save file exists. It never checks that switching back to cattos with 'c' takes effect, or that the choice is actually written into the save.

Nothing checks that 'r' on the generation screen avoids names of cosmoses that are already saved. Nothing checks that 'c' on the menu bar opens the credits and that 'l' returns to the menu bar.

I want tests that pin down these behaviours so they cannot silently break.

Today the generation test captures `GameState.desiredCosmosName`, presses 'd', and presses 'g'. It waits on `WriteUtil.generationThread` and `WriteUtil.saveThread`, then only asserts that the .cms file exists. Afterwards it expects `cosmosInfos[0].Doggos` to be true. That proves a file was written but says nothing about its contents. It also exercises only one direction of the pet toggle. I want to assert `GameState.doggos` is true right after 'd', then press 'c' to go back to cattos. On the generation screen 'c' is the cattos key, unlike on the menu bar. The save should then contain a line exactly "doggos:False", which I can check by reading all lines of the file. The loaded cosmos info should report Doggos as false. Checking the exact line ties the saved content to the in-memory flag, not just to file creation.

For the random name test, I fill the save directory with a header for every prefix/suffix/galaxy-type combination except the first galaxy type. The prefixes, suffixes and type names come from `GenerationConstant`. I use the header-writing helper, `WriteCosmosHeader`, which I expect the test class to have; that still needs a look. The names must match what the generator would produce. It probably collapses any letter appearing three times in a row down to two, so I apply the same regex when building names. That needs `System.Text.RegularExpressions`, and the `[1..]` range slice skips the free type.

After entering generation with 'g', I press 'r' four times. Every resulting name must end in a space plus the free galaxy type. Not all four may be identical, which I check with `Distinct` from `System.Linq`. Four draws keeps the chance of a false failure small while still catching a generator that returns a fixed name. I deliberately don't require all four to differ, since repeats are legitimate.

Finally, a small test presses 'c' from the menu bar and expects `MENU_MODE_CREDITS`. It then presses 'l' and expects `MENU_MODE_MENU_BAR` again. This pins the credits entry and exit keys.